The header code writes and reads IDs with its own hard-coded UTF-8 conversion instead of the framework's configured string encoder. If the project switches encodings, ID fields in message headers would be encoded differently from the rest of the message. IDs should go through the same shared encoder.

Today WriteID turns the id into bytes with Encoding.UTF8.GetBytes, mapping a null id to an empty string through the `?? ""` fallback. The reading side counts bytes forward from offset while its loop condition holds, then decodes that span with Encoding.UTF8.GetString. Every other string in the framework probably goes through DefaultStringEncoder.Instance, so these header IDs are the odd ones out. I'll have WriteID use GetBytesFromStr and the reader use GetStrFromStream(data, offset, count), and drop the System.Text import once nothing in the file needs it.

The null case needs a look. Before, a null id became an empty byte array. I don't know how GetBytesFromStr handles null, so I should check it. The 32-byte length check stays as it is. It now measures the encoder's byte count, so a non-UTF-8 encoder could change which IDs fit. A test should round-trip ASCII and multi-byte IDs, a null or empty id, and an id right at the length limit.